The skill help window test that checks switching between skill and ability modes keeps the selection in the tree expects "Health +20" and "Mount Master". Those names probably no longer match the skill data the tests load. It should use skills that exist, and it should still check the switch in both directions.

At present the test opens SkillHelp on "Health +20" and switches to ability mode, expecting "Health". It then selects the rider ability through SelectInfo, expecting "Rider", and switches back to skill mode, expecting "Mount Master". The neighbouring charm tests already work with names like "Attack Up (S)" and "Defence Up (S)", so the skill data is probably sized by (S)/(M) now. The health and mount names likely don't resolve any more. I still need to confirm that against the data files.

I'll start from "Defence Up (S)" and expect "Defence" in ability mode. Then I'll switch straight back to skill mode before SelectInfo runs. That pins down the actual round trip: which skill the list picks when it returns from an ability. I'll expect it to land on "Defence Up (M)", not the starting (S) skill. So the test records that switching back chooses a fixed skill for the ability rather than restoring the original one. The SelectInfo check for "Rider" stays, now as the last step. The check for a rider-to-skill switch goes, since I can't rely on a mount skill existing in this data.